After sign-in, the user's rights never load. The rights reader expects the rights row in table index 18 of ds_UserRights, but the loaded DataSet holds one table. Every right keeps its previous value, and no error is logged. Rights should come from the table that is actually there.

The rights loader copies ITSDatabase.ds_UserRights and only proceeds when Tables.Count > 18, then reads row 0 of Tables[18]. The code that fills ds_UserRights wraps a single DataTable, _dsResult.Tables[4], through ConvertDtToDs. So the copy has one table, the guard fails quietly, and nothing is assigned. Each loader of ds_UserRights probably builds it this way, but I still need to check every one. I could instead pad the DataSet or look the table up by name. The loading side is also changing the name it passes to ConvertDtToDs, and I'd rather not tie the reader to that string, so the reader should just use index 0 with a count > 0 guard.

The edge cases stay the same. With no table, or an empty one, nothing is assigned, so old rights persist, and the page-size step is skipped. A test should load a one-table DataSet with a single rights row and check that the static rights holders take its values. It should also check that an empty or tableless DataSet leaves them untouched.